ClassCloneCreator.Clone breaks on classes that have a Queue, Stack or Dictionary field. Every collection that is not an IList is rebuilt as a LinkedList, which such a field cannot hold. Cloning those types should succeed, with the collection carried over as the same reference, as other values are. Cloning a struct T should also keep the copied field values instead of returning them unset.

Today Clone walks T's public fields and skips literals and nulls. For a collection, any IList comes back as a List of cloned elements, and everything else is rebuilt as a LinkedList before fieldInfo.SetValue runs. A field typed Queue, Stack or Dictionary cannot take a LinkedList, so the assignment probably throws. I will check whether the field's declared type can hold the LinkedList that GetLinkedList(type) builds, using FieldType.IsInstanceOfType on it. I prefer that to listing Queue, Stack and Dictionary by name, because it also covers any other collection type the field can't accept. When the field can't hold one and the value is not an IList, the collection is assigned as is. A field typed ICollection still gets the rebuilt LinkedList. The header comment needs "where the field can hold one".

There is a second problem. newClass is declared as T, so when T is a struct each SetValue boxes a fresh copy, and the writes never reach the value that gets returned. Holding it as object keeps a single box that every SetValue writes into, and I unbox it once at the return. Tests should pin three things: a Queue field keeps the same reference after cloning, an ICollection field still comes back as a new LinkedList, and a struct with public fields clones with its values intact.